The HardDongle class is split across many partial files, and several of them declare the same native entry points (cnrm, cnrm_sft, cnrmoff) from CNRMC078.DLL and CNRMC330.DLL. This produces duplicate-member conflicts. The class should build with each native function declared only once.

Right now this partial file declares cnrm from CNRMC078.DLL with Declare Ansi, plus cnrmoff, which takes a VBByRefStr string. Other HardDongle partials declare cnrm again, one using Int32 instead of Integer. Several also declare cnrm_sft, which is the "cnrm" entry point of CNRMC330.DLL under an alias. One of them uses DllImport with SetLastError instead of Declare. Members with identical signatures across the parts of a partial class collide.

I am dropping every per-file copy, including the ones here, rather than keeping one file's copies and deleting the rest, so the choice of home doesn't depend on which file happens to survive. One single declaration of each must still exist somewhere, and cnrmoff needs a look because this may be its only one. cnrm_sft must keep the alias to CNRMC330.DLL's "cnrm", separate from CNRMC078.DLL's. Every argument must stay ByRef, since callers read results back through var1 to var8. I also still need to settle whether SetLastError is kept. A check should confirm that the build succeeds and that each call still reaches the same DLL and entry point.